Two problems on the role management screen. First, the children of the 账务类 node under 统计分析 are not in the order the permission handling expects, so ticking one of those reports grants a different report permission after login. Second, a role shown as 系统管理员 can still be deleted if the name box is unlocked and retyped. Permissions should land where ticked, and the administrator role must never be deletable.

The 账务类 node is built from treeNode278 through treeNode283 in numeric order. The test expects that ticking the node named 节点165 sets Login.s_paymentsum to "1" and leaves s_collectionsum at "0". So the saved permissions probably depend on where each child sits under its parent, not on the label. The fix is to move treeNode280 and treeNode281 ahead of 278 and 279, leaving 282 and 283 where they are. I also need to check that the save and load code really reads these children by position in that order, and that no other group has the same mismatch.

In btn_roledel_Click, the 系统管理员 guard compares txtname.Text, but the delete acts on the selected grid row. After btn_roleadd_Click unlocks the box, typing another name gets past the guard while 系统管理员 is still the selected row. The update handler already reads the name from the row, so I'll compare Convert.ToString(dv_grid.CurrentRow.Cells[1].Value) the same way. The first check still tests CurrentCell for null, which short-circuits before CurrentRow is used. It still rejects empty text. The test should select the admin row, press add, type 测试角色3, press delete, and expect a second "系统管理员不能删除!" while the admin role is still there.